The Sneeze weapon's code is hard to read because several names don't match what they hold. The init method is called InitWind, though it sets up the sneeze, not a wind. In the per-frame growth code, a value called increaseDuration is really a radius increment, not a duration. A value called sphereRealScale is really the shader's "_Coefficient", not a scale. The no-ammo feedback uses a generic "instance" variable. The weapon files are being tidied in the same way, and this class should read clearly, with behaviour left exactly as it is.

Right now Awake calls InitWind. That method instantiates the sneeze animation and finds the ContinuousTriggerAreaDetection child. It sets the SphereCollider radius and the sneeze's local scale from _radiusDetectionBegin. It takes the sphere from the SneezeWave component, sets "_Coefficient" to 1, and deactivates the sneeze. The name looks copied from the FreezingWind weapon, and it misleads anyone reading Awake. Renaming it to InitSneeze fixes that. The method is private and only Awake calls it here, but I should still search the project for other references or string-based calls before renaming.

The growth step is where the naming hurts most. _radiusDetectionIncrease * Time.deltaTime is the number of radius units the wave grows this frame. The comment above it already says so. The scale gets twice that because scale is a diameter, and the collider radius gets it once. Calling that value increaseDuration suggests a time, so I'm renaming it radiusIncrease. The value read back from the material is the current "_Coefficient", so it becomes coefficient. The update formula stays exactly the same: coefficient minus 1 divided by ((_maximumRadius - _radiusDetectionBegin) / radiusIncrease). I'm not touching the arithmetic, including the division by radiusIncrease. That means behaviour when deltaTime is zero stays whatever it is today, and this change doesn't alter it.

Two smaller tidy-ups go with it. In the init code, the local SneezeWave variable is used only once, so I'll chain GetComponent<SneezeWave>().GetSphere() straight into _sphere. In DisplayNoAmmoFeedback, I'll rename "instance" to noAmmoInstance. That matches the same method in Snowball and HugeSnowball, which get the same rename, so the three stay consistent. I'm not pulling the shared method into AbstractWeapon. That would be a structural change, not a naming fix, and it would widen what needs checking.

Nothing here should change behaviour, so a test should pin down that behaviour stays the same. After one growth step, the sneeze's local scale should grow by twice the radius increment on each axis. The collider radius should grow by the increment. "_Coefficient" should drop by the increment divided by (_maximumRadius - _radiusDetectionBegin). After init, the collider radius should be _radiusDetectionBegin, the coefficient should be 1, and the sneeze should be inactive. The no-ammo feedback should still place and start the pooled effect at the given position.